When a playlist loads, the code reads categories back from the database too early. It clears the stored data for the playlist (on request, or on the first load of a new day when auto-update is enabled for channels, movies or series). The read can start before that clearing has finished. The loader can then pick up stale or half-cleared category data, and a daily refresh may not look like it took effect. The load should wait for any requested or daily clearing to finish completely before it reads live categories and the rest of the data.

Three load paths share the same steps. Each calls ResetLoaders, waits 100 ms, then calls ClearDatabase(playlistId, dataClear) and CheckForDailyUpdate(playlistId), and right after that reads liveCategories through purpleDB.GetCategoryDB(playlistId, "live"). ClearDatabase is declared async void. A caller cannot await it, so each call only starts the work and returns at the method's first await. CheckForDailyUpdate is a plain void method that fires up to three more ClearDatabase calls, for cases 1, 2 and 3, depending on SettingManager.AutoUpdateChannel, AutoUpdateMovie and AutoUpdateSeries. Nothing orders these clears against each other or against the category read that follows. I suspect this is the source of the stale or partial reads.

The fix is to make ClearDatabase return Task and to make CheckForDailyUpdate an async Task method that awaits each ClearDatabase in turn. The three load paths then await both calls before reading categories. I prefer this to stretching the Task.Delay or adding flags, because a delay only guesses at how long clearing takes. Awaiting in sequence also keeps the channel, movie and series clears from overlapping each other. CheckForDailyUpdate now writes the PlayerPrefs date only after all of its clears are done. The callers are already async, since they await Task.Delay, so they can take the new awaits without other changes. I should check the rest of the project for other callers of either method that still ignore the returned Task. Unity runs async continuations back on the main thread, so the PlayerPrefs and UI calls should stay on the main thread.

A test should show that GetCategoryDB does not run until every clear it triggered has finished. That means the user-requested value of dataClear plus any daily auto-update clears. A second check should show that the last-update date is stored only after those clears complete.